The text helpers for paragraphs and table cells build strings by concatenating pieces one at a time, which gets quadratic on long content. The emptiness check for cells counts every non-empty paragraph before comparing to zero, when it could stop at the first one. These helpers should run faster on large documents and give exactly the same results.

GetText for a Paragraph takes the Span inlines, projects their Text, and folds them with Aggregate starting from "", concatenating s1 + s2 at each step. Each step allocates a new string and copies everything so far, so the cost is quadratic in the number of spans. The TableCell overload does the same over its Paragraph blocks. string.Concat over the IEnumerable<string> builds the result in one pass and still returns "" for an empty sequence, so the comment about a cell with no paragraphs stays true. I believe Concat treats null elements as empty, and I don't think plain + concatenation throws on them either, so a null Text should behave the same. That is worth confirming in a test.

IsEmptyOrWhiteSpace on a cell currently counts paragraphs that are not empty and checks that the count is zero. That walks every paragraph. All(p => IsEmptyOrWhiteSpace(p)) gives the same answer and stops at the first non-empty one. It also returns true when there are no paragraphs, just as the count did. Tests should check multi-span text, an empty cell, and mixed blank and non-blank paragraphs.